Two gaps in the coordinate handling, plus thin test coverage. GSM triangulation returns no position when a device reports six or seven cells, even though the cell list holds up to seven and more cells should only help. Converting decimal degrees to the TK102 text format breaks on inputs that begin with a zero after the decimal point, and on results that land on a whole minute. Any count from two to seven cells should yield a position. TK102 output should be correct for every hemisphere and every fraction. The tests should cover these cases so they do not regress.

The comment at the GSM triangulation says it outright: only two to five cells produce a position, and any other count, including six or seven, returns null. The arrays have seven slots, enough for the serving cell and six neighbours, so a richer report gets thrown away. The tests lock this in. LaPosicionGSMEsElPromedioPesadoPorLaSenial runs up to five cells, and SinDosACincoCeldasNoHayPosicionGSM expects null for both one and six. I want six and seven handled like the smaller counts, as a signal-weighted average of the cell coordinates, with the same padding and logging. After that, one cell is the only count the tests still expect to give null. So I add 6 to the weighted-average theory and shrink the null test to a single fact for one cell, renamed to match.

FormatearParaTK102 splits the decimal part into its first two digits and the rest, parses the rest as a double, and rebuilds a comma-decimal string with ToString("0"). Parsing drops leading zeros. For 34.06072 the rest is "072", which comes back as "72", so the minutes come out wrong. I also need to confirm that a value landing exactly on a whole minute comes back with no comma, so the split on ',' has no element [1]. My fix keeps the digit substring as it is, and prints the minutes with a format that always shows at least one decimal. The comma-culture dependence stays as it is. I am not changing that here.

The existing test only covers one southern, eastern value. I turn it into a theory and add 34.06072, -58.05059, which should give 3403.6432 N and 05803.0354 W. That case pins down the kept zero in the fraction, and it checks the northern and western hemisphere letters, which nothing covered before. The expected values come from 0.06072 × 60 = 3.6432 and 0.05059 × 60 = 3.0354.

For the reverse direction, obtenerCoordenadas, the test already checks that the zeros in "3403.0220" and "05802.7000" survive. I make it a theory too and add "3430.0000" and "05803.0000". These should give -34.5 and -58.05, so a whole-minute input with an all-zero fraction stays covered. I still need to check whether that path needs a code change or already passes.

Beyond the code, the comment above the GSM arrays has to say that counts from two to seven produce a position. The tests should pin down three things: the exact weighted average for six cells, null for one cell, and the four TK102 fields at positions 5 through 8 for both hemisphere pairs, with the imei field still present.